The string, allocation and error helpers in Module1 have meaningless short names (bnm, bih, bia, bfw, bkj, bju in one part of the class; kb, rm, ij, ik, ho in others). The same operation goes by different names in different files, so callers and tests are hard to read and review, and it is unclear which routines do the same job. Each helper should have one descriptive name that says what it does, used the same way everywhere in the class and in the tests. Behaviour must not change.

In this part of Module1 the string-building routines call bnm to append a run of characters to an output string and bih to get a string's character buffer. The length they pass comes from the int at offset 16. cjm forwards to bia to copy one string into another. The size helpers compare _Count against a limit (134217727, 357913941, 536870911, 178956970, 268435455) and call bfw when it is exceeded. The map/set check calls bkj when the element count reaches the maximum. The allocators call bju for requests of 4096 bytes or more. None of these names says what the routine does. Other files in the same partial class use kb, rm, ij, ik and ho for what are clearly the same roles, so one operation has two or three unrelated names.

Each call site stays as it is except for the name. bnm becomes AppendChars, bih becomes GetStringData, bia becomes CopyString, bfw becomes ThrowBadArrayNewLength, bkj becomes ThrowMapSetTooLong, and bju becomes AllocateAligned. These are the same names the other files move to: kb to AppendChars, rm to GetStringData, ik to CopyString, ho to ThrowBadArrayNewLength. A reader then meets one vocabulary everywhere. I'm not merging the implementations or adding wrappers that forward to the old names. Keeping aliases would leave two names per operation, which is the confusion I want gone. Folding different string layouts into one function would mean changing behaviour, and I don't want that in a naming pass.

The main risk is overloading. The buffer accessor here takes std.fh*, while the other files call GetStringData with std.ak*. AppendChars is used with std.dq* and std.u* targets, and also in a (pointer, count, char) form in ResizeString. These are probably separate definitions that now share a name as overloads. That only works because their parameter types differ. C# won't implicitly convert between unrelated pointer types, and the (sbyte*, uint) form can't be confused with the (uint, sbyte) form. So resolution should stay unambiguous, but I'll still check that the build has no ambiguity errors and that each call binds to the intended body. The explicit (std.fh*) casts at the call sites stay, because they are what pick the overload.

Beyond these call sites, the definitions of bnm, bih, bia, bfw, bkj and bju need renaming wherever they live. Every remaining caller in the other partial files needs updating too, and I should search the whole project, including the test projects, for the old identifiers. cpx and cpy store GetStringData's result through an int, and cpu passes it to dbc. Those stay exactly as they are apart from the name. The overflow limits and the 4096-byte threshold for aligned allocation are untouched, and so are the comments explaining them.

Edge cases are mostly about not changing meaning. If an old short name is left unrenamed while a new overload shares its signature, the compiler will catch it. A body accidentally pasted under the wrong new name would not be caught, so I'll compare each renamed definition against its old one.

For tests, the existing runtime and cloud tests already exercise the appending, data-access and deallocation paths, and they should simply call the new names. WriteCallback appending across two chunks, ResizeString shrinking and growing, and the null terminator after a shrink should all still pass unchanged. It would be worth pinning that a count just above one of the limits, for example 134217728 for the 32-byte size, still throws while the limit itself returns _Count * 32u. That shows the renamed throw helper is still wired to the same check.